When this enemy disengages it does not leave cleanly. It stops firing, but its exit is a one-unit step toward -X that gets issued again on every update, so the move probably never completes and the enemy just drifts. It should make one clear exit instead: stop attacking and travel 15 units to the right at ExitSpeed. Firing every AttackInterval from AttackSPawn, plus SecondarySpawn when SecondaryAttack is set, should keep working as it does now. The sibling enemies get the same cleanup, so their timing and exits stay consistent across the wave.

Today, once the active delay passes, each OnUpdate checks two flags. While local_Attack is true, it feeds AttackInterval into a uScriptCon_TimedGate, and the gate's Out event calls uScriptAct_SpawnAtReferences with AttackPrefab at AttackSPawn, plus SecondarySpawn when SecondaryAttack is set. When DisengageNow runs, it clears local_Attack and sets local_Exit. From then on, every update calls MoveToLocationFixed.In again with the relative step local_Step, which is (-1, 0, 0), at ExitSpeed.

Restarting a relative move every frame is the problem. Each call sets a fresh target one unit ahead of wherever the enemy is now, so the move probably never reaches its target. The exit becomes an endless creep toward -X, and its pace likely depends on how far the tween gets within a single frame. The summary comment describes the leave as "toward -X", but the exit I want is a single move 15 units to the right.

So I start the exit once, inside DisengageNow, with MoveToLocationFixed.In using a relative target of (15, 0, 0) at ExitSpeed. The per-frame exit call and local_Step both go away. I could keep local_Exit and guard the call with a second "already started" flag. But issuing the move at the moment of disengaging is simpler and matches how the other enemies in this group handle it: EnemyS_03 issues its exit from CeaseAttack, and EnemyS_01 starts its travel in Activate. After this change local_Exit is still assigned but no longer drives anything here. I'll check whether anything else reads it before deciding whether to drop it.

For firing, the gate-plus-spawner pair needs an Awake subscription, an OnDestroy unsubscription and a separate handler, only to spawn on an interval. I'd rather use one attack action. OnUpdate calls its Every method with the interval, the prefab and the spawn list while local_Attack is true, and the component Update ticks it. That removes the Out wiring and the uScriptCon_TimedGate_Out handler. The spawn list keeps the same choice between AttackSPawn alone and AttackSPawn with SecondarySpawn. I still need to check that the new action spawns through "AttacksPool" as the old one did, and that calling Every every frame does not reset its timer. Otherwise nothing would ever fire.

One edge case concerns the MoveToLocationFixed instance. It already has a Finished handler wired in Awake, and the vertical sweep between VerticalVectorA and VerticalVectorB probably runs through the same instance. A single exit move will now actually finish, so I need to look at what uScriptAct_MoveToLocationFixed_Finished does afterwards. If it bounces the sweep back toward A or B, that could override the exit. I may need it to return early once disengaged. Also, if the sweep is in progress when DisengageNow fires, the new In call replaces it. That is the behaviour I want, but I'll confirm it.

A test should pin down several things. After Disengage seconds, no further attacks spawn. The enemy ends 15 units further along +X than where it disengaged, and stays there rather than creeping on. Before disengaging, spawns happen once per AttackInterval, with the secondary spawn included only when SecondaryAttack is set. Finally, the summary comment should say the enemy leaves 15 to the right at ExitSpeed.